When a table is loaded back from its saved XML, its Rq field comes back empty because that element is ignored. Also, saved setups whose label element is named Lb_lk_str lose their label list on load. Both should round-trip correctly.

The table loader walks the child nodes of each element and assigns fields by node name: Shouhang gets parsed as an int, BH is copied as text, and so on. There is no branch for "Rq", so whatever is stored under that element is silently dropped and table.Rq stays at its default. I add one more else-if for "Rq" that copies InnerText, matching how BH is handled since Rq is presumably a string. I still need to check that the writer emits the element under exactly that name.

In the MB_Setup loader, only a node named "Lb_lk" fills setup.Lb_lk_str. A file whose node is named "Lb_lk_str", probably written by the serializer using the property name, gets skipped. Rather than renaming, I accept both names so older files keep loading. Lb_lk is static and each load replaces the shared list, so that behaviour stays as it is. A test should load XML containing Rq and each label-node spelling and check that the values are restored.